When a saved painting is shared from the save panel, the Android share intent says the file is image/jpeg, but the file is a .png. Receiving apps may mishandle or refuse the attachment. The intent should declare the file's real type.

PaintSceneUIScript's share code builds an ACTION-style intent. It first sets the type to text/plain and puts in the text and subject extras. It then calls setType again with image/jpeg. The comment already says this, and the later call replaces text/plain. The attachment being shared is a .png file, so receivers see a JPEG type on PNG data. That mismatch is the bug. I keep the same structure, because the second setType is what makes the intent go out as an image at all, and I change only the MIME string to image/png. I update the comment to match. I could drop the first text/plain call, but it is overwritten anyway, and leaving it keeps this change small.

The share test in FreePaintTests looks for an intent containing "typ=image/jpeg" together with ".png". It has to expect "typ=image/png" instead, which pins down that the declared type matches the file extension. If the save format ever changes, this string and the test need to change with it.